The Insert Edge command in the body modification commands is missing its behaviour for the basic case. A user runs it, picks two edges of a body that lie on a common face, and presses Enter. The command should then issue an insert-edge request. That request should target the face the two edges share, and it should carry a straight tool wire running from the picked location on the first edge to the picked location on the second. Each picked location is the point on the edge nearest to where the user clicked. Right now nothing covers or guarantees this. We need the behaviour to work and to be covered by a test, so that splitting a face by inserting an edge stays reliable.

The existing test fixture builds bodies through AddBody and attaches edges through AddEdge, which only knows a bare tag. That is enough for commands that just need an edge identity, such as the mirror-plane test that checks data.mOrigin and data.mNormal. Insert Edge needs more. It must find out which face the two picked edges have in common, and that topology lives in the solid kernel, reached through FITagUtil. A tag alone gives the command nothing to walk.

To exercise this I need test helpers that put real native FACE and EDGE records behind the tags. The types come from a separate assembly that has to be referenced through an extern alias, BodyUtil. I then alias EDGE and FACE onto it so the names don't clash with the managed Edge and Face. AddPlanarFace allocates a FACE with Marshal.AllocHGlobal, zeroes it, and sets plane, root and normal. It registers the record with FITagUtil.Register as TagEntityKind.Face and stores the returned id in FreewayProviderInformationForFace.mFaceID. AddLine does the same for an EDGE and also wires the adjacency in both directions. Each face is appended to the edge's faces array, and the edge is appended to the face's edges array, with the counts incremented. That way the command can walk from an edge to its faces and back. On the managed side the edge is a Line carrying a LineSeg3d, so snapping the pick point onto the curve behaves the same way the command will see it in real use.

I could mock the kernel lookup instead, but that would test my mock rather than the tag path the command actually uses. Building native records through the same registration route is closer to production. The memory is never freed. That is acceptable for a short-lived test, but it's worth remembering if these helpers spread. These helpers also depend on the exact layout of FACE and EDGE, including the fixed-size faces and edges arrays, so they need unsafe code enabled in the test project. I still need to check that the project allows unsafe code and that the alias reference is configured.

The scenario needs its edge cases chosen with care. The first edge borders both top and side, and the second borders only top. The only shared face is therefore top, which forces the command to intersect the face sets rather than just take the last face of the first edge. Both edges are created with tangent set to false. Tangent edges probably need different handling, but that is out of scope here. The picks are deliberately off the curves: (1, -0.2, 1) and (3, 3.1, 1). The test therefore checks that the command projects each pick onto its edge, which should give (1, 0, 1) and (3, 3, 1).

On the command side, the work probably belongs in the Insert Edge plug-in, in other files. It takes two edge picks, resolves each edge's native faces through FITagUtil, and picks the common face. It projects each pick point onto its edge's curve and builds an FIInsertEdgeRequest with TargetFaceId and a ToolWire running from start to end. It submits that request on Enter.

The test should pin down three things. Exactly one FIInsertEdgeRequest is processed. Its TargetFaceId equals top's mFaceID. The ToolWire's start and end are the projected points, in pick order.